Removing the most recently added contact and then saving a new contact gives the new one the removed contact's id again. Ids should never be handed out twice, even after deletion, because anything still referring to the old id would then silently point at a different person.

With Anna and Bogdan added, Bogdan holds id 2. Once he is removed and a new contact is saved through ContactDetailsMasterViewModel, the new contact gets 2 again. The likely cause is that the next id is worked out from the contacts that exist right now, something like the highest existing id plus one, so removing the top entry lowers that value. I still need to confirm this in the id assignment behind the application service. Removing a contact from the middle leaves the highest id untouched, which is probably why the bug only shows when the last contact goes.

A fix that only handles the last-removed case would still break after the whole list is cleared. The better fix is to keep a high-water mark, or a stored next-id counter, that goes up when contacts are created and is never lowered when they are removed. If the store is a file such as crm.xml, the counter probably has to be saved with it so ids are not reused after a reload, and that persistence path needs checking. The test should pin down the last-contact case: add two contacts, remove id 2, save "Zofia", and expect id 3.